A few spots in the invoice code have small readability problems that make the file harder to maintain than it needs to be. Two SQL strings are first set to empty and then assigned the real query on the next line. One boolean check returns its condition through a redundant ternary. In the two invoice-building methods, the result of zwrocSzabloniWydrukDlaFaktury goes into a variable whose name is unclear and reads like a typo. I want these cleaned up with no change in behaviour, so the code reads plainly and the next person does not stop to wonder what was meant.

Every one of these spots does the right thing at runtime, so this is cleanup only. The query that reads Trn_korektadanych from CDN.TraNag for a given @gidnumer and TrN_GIDTyp 2041 declares sql as an empty verbatim string and then assigns the SELECT straight after. The query that computes TrN_Data2 with DATEADD over UPN_DataUp does the same with a plain (non-verbatim) empty string, with a blank line between the two statements. The empty value is never read, so the first assignment is noise. I will declare each string with its query text directly.

Near the end of the method that fills atrwartosc, the code returns "atrwartosc.Length > 0 ? true : false". The comparison is already a bool, so the ternary adds nothing. Returning the comparison itself gives the same value for every length, including zero, where the result stays false.

The bigger readability problem is the local named szablinei. It holds the TypFaktury returned by zwrocSzabloniWydrukDlaFaktury, and the method name says what that is: a template plus a print layout. The name looks like a slip and does not say what the variable holds. I will rename it to szablonIWydruk, which follows the method name and matches the szablon and wydruk fields read from it. The rename has to happen in both places the pattern appears. The first is the invoice path that passes the duplikat argument. The second is the note/reminder path that passes false and sets korekta to 0. In each place the null check and the three reads (szablon, czyElektroniczna, wydruk) must use the new name. Both are method-local variables, so nothing outside these methods refers to them. I could pull the repeated copy-into-faktura block into a shared helper, but that goes past the cleanup I want. It would also change the early "return null" control flow, so I am leaving the structure as it is.

The edge cases are about keeping behaviour the same. The null check on the TypFaktury result must stay in front of the field reads in both methods, so a missing template still makes the caller return null. The SQL text itself, parameters included, must not change. I only have to make sure that merging declaration and assignment does not alter the verbatim string's content or line breaks in a way that matters to SQL Server. Whitespace inside the query is harmless. The string keeps the same variable name and is still passed to the SqlCommand constructor.

Since nothing should change in behaviour, a test would check equivalence. For the boolean method, an empty atrwartosc should give false and a non-empty one true. For the two invoice builders, a customer with no template configured should still produce null. A customer with a template should have szablon, czyElektroniczna and wydruk copied unchanged. Running the existing data-access paths against a test database and getting the same results before and after is enough to confirm the SQL is untouched.